The push-terminal sync settings are gaining a list of target zones. Right now messages can only be fetched for one zone at a time. A sync covering several zones needs every message belonging to any of those zones in a single lookup, given as a comma-separated id list.

The class already has GetMessagelistByZone(int zone_id). It runs an HQL "select distinct a from Message a left join fetch a.zoneList b where b.id=:zone_id" and binds one integer. The sync options object now carries a zoneList. Calling the single-zone method once per zone would mean more round trips and duplicate messages to merge. So I'm adding a sibling method that takes a comma-separated string. It uses the same distinct/fetch join but with "b.id in (:zone_ids)", and binds a List<int>. That matches the multi-id helpers being added for terminals, zones and Message2Entity.

For parsing, I prefix "-1," so an empty or null input still gives a non-empty IN list. Then I split on commas, drop blank entries and int.Parse the rest. Non-numeric text will throw, but tokens with surrounding spaces still parse, because int.Parse accepts leading and trailing white space even though the trim only filters. A test should cover a blank input returning no messages. It should also check that a message in two of the listed zones comes back only once.